When a host run drives the game with a list of clicks, each click fires as soon as its target object is active. Often a scene or window is active but not yet ready for input, so the click gets lost. I want a way to hold the following clicks back for a given number of frames, from the command line too, so that scripted runs are reliable.

Right now GameHost.Run goes through the click list in order. On each frame it clicks the next entry when the entry's target is found, PlayerInput.Pending is zero, and the game hasn't asked to quit. Besides PlayerInput.Pending, the only thing it gates on is whether the object is active. A window that is still animating in, or a scene that is loading, can already pass that check, so the click comes too early. I could try to detect "ready for input" per object, but that depends on each screen. A plain frame delay in the same list keeps the order of clicks and delays clear. So I'm adding a marker string: a prefix followed by a frame count. When Run reaches that entry it consumes it and sets resume to frame plus N, and clicks are then gated on frame >= resume.

The prefix has to be a public constant, because the command-line parser builds the entry from --wait and needs the same text. The usage message and the header comment should mention it as well. There are edge cases. A wait placed last does nothing. Two waits in a row are handled one per frame, and the second one restarts the count from its own frame. A malformed number makes int.Parse throw. A test should check that a click after a wait does not fire before the given frame has passed.